The in-app audio player is only partly wired to settings. Only the limiter and equaliser dialogs can have system-wide keys; play/pause, stop, volume, seeking, speed, track changes, spoken times and the other dialogs have no keys at all. Silence reduction is a bare on/off switch with nothing to tune. The volume and speed steps are fixed, and pitch cannot be made to move tempo the way a faster record does. Settings files written before these values existed, or edited by hand, can load as zero or out of range. I want every player action bindable, with sensible defaults, and all player numbers kept usable.

Today Settings has AudioSilenceReduction as a plain bool and AudioPrefetchKilobytes as the only player number it clamps. AudioActions.Get maps only LimiterDialog and EqualiserDialog to a shortcut and returns null for every other action, so the rest of the player cannot be reached from outside the window. AudioPlayer is also being filled in: GainFor and DirectGain stop throwing, and a new EffectsFrom builds the effect numbers straight from settings. That means everything it reads has to exist and be in range by the time it is called.

Settings is the place to add the new values. For silence reduction I want a threshold in decibels, with a default of -48, plus a minimum silence length, how much of each silence is left to play, and fade-out and fade-in lengths. I also want AudioPitchMovesTempo, and volume and speed step percentages that default to 10. Each player action gets a string shortcut. Play/pause, stop, next and previous default to the media keys, and the rest default to Ctrl+Alt or Ctrl+Alt+Shift combinations. An empty string means no key. AudioActions.Get then maps every action to its property. The limiter and equaliser shortcuts are different because they could be saved before the others existed, so a null there has to fall back to Ctrl+Alt+Shift+K and Ctrl+Alt+Shift+Q.

The harder part is loading. Volume, seek lengths, playback rate, pitch, track fades, the limiter numbers and the equaliser bands live in SettingsData, and those come back as 0 from a file that lacks them. For most of them 0 is meaningless: a 0% playback rate, a limiter ceiling of 0, a seek of 0 seconds. So in the normalising step, 0 or less means the default: volume 100, seek 5 and 30 seconds, rate 100, ceiling 90, attack 500 microseconds, release 250 ms, and steps 10. Anything else is capped or clamped, for example volume at most 1000 and rate between 25 and 400. Where 0 is a real choice it stays as 0 and I only clamp: pitch between -12 and 12, track fades between 0 and 10000 ms, and the silence leave and fade times. I would rather not use property initializers here. They do not help with values that live in SettingsData and arrive as 0, and a single place that both defaults and bounds is easier to reason about.

The equaliser bands need their own handling. A saved array may be shorter or longer than Equaliser.Bands, or hold wild gains. When it is present I rebuild it to exactly Equaliser.Bands entries, each clamped to plus or minus 24, and pad missing bands with 0. When it is null I leave it null, and EffectsFrom substitutes a flat array of the right length.

Other edge cases: a silence threshold above -6 or below -90 is clamped, so the detector never treats loud audio as silence. The minimum silence length cannot drop below 50 ms, which stops it chopping ordinary gaps between words. Whatever parses the shortcut strings and registers them with Windows still needs a look, to check that an empty string really skips registration and that the default combinations do not clash with each other.

Tests should cover the following. A settings object with all player numbers at 0 normalises to the stated defaults. Out-of-range values land on the bounds, for example rate 10 becomes 25 and volume 5000 becomes 1000. Pitch 0 and fades of 0 survive. A two-band equaliser array comes back with Equaliser.Bands entries and the extras at 0, and a null array stays null. For AudioActions.Get, a null limiter shortcut yields the default while an empty one stays empty, and every action now returns its own property.